When two targets in a messaging popup ask for the same external image name, the second request breaks. The shared name-to-target map already holds that name, so the second target never gets its texture. Each target should show the image it asked for, even when several ask for the same name at once.

Right now the popup stores each pending image in requestedImages, keyed by texture name, and value is the target GameObject. It then calls LoadExternalAsset with OnImageLoaded. That callback only gets the asset name, so the map is the only way back to the target. If a second target asks for a name that is already pending, Add on the dictionary probably throws on the duplicate key. Even if it didn't, one key can only lead to one target.

I'd rather not change the map to hold a list of targets, because that would mean reworking OnImageLoaded and whatever cleanup it does. Instead, when the name is already present, I give that load its own closure. The closure captures the target and finds a UITexture in its children. It sets mainTexture only when both the loaded asset and that element exist, so a destroyed target or a failed load is ignored quietly. The first request keeps the existing path unchanged. A test should ask for the same image name for two targets before either load finishes, and check that both end up with the texture and that nothing throws.